The market watch filter that decides which rows join the BPS collection refers to exchange and equity constants under names that no longer match clsConstantsEnums, so the project probably does not build. It should build again, with NSE "NL" equity and bullion rows still the only ones added.

The row-add path adds a row to the BPS collection only when ExchID is the NSE constant and MktType is "NL". The instrument must also be equity, or CheckRequiredInstrument must match it to BULLION. Any other row never gets an entry, and the comment says RemoveFromBPSCollection tolerates that. The check uses clsConstantsEnums.cteNSE and cteEQUITY. Those names probably no longer exist in clsConstantsEnums, whose names now look like EXCHANGE_NSE and ms_INS_EQUITY. I will point the check at those names and leave the condition as it is. I will not add aliases for the old names, because that would keep two names for each constant.

Before I rename, I need to confirm that EXCHANGE_NSE and ms_INS_EQUITY hold the same values the old constants held. If they differ, the filter quietly changes, and BPS entries are dropped or extra rows get in. Other references to cte-style names elsewhere still need a search. A related cleanup drops unused static imports in other forms. A test should pin down three cases: an NSE "NL" equity row lands in BPS, a bullion row also lands there, and a non-NL or non-NSE row stays out.